The dashboard's main form and a couple of related controls carry compiler-warning noise and awkward code. There are locals that are assigned but never read, like the results of the shutdown-privilege calls, a saved auto-hide flag and some paint-time values. There are also redundant casts, float literals written as conversions, repeated casts of the same list item, and a SendMessage import whose parameter names say nothing. I want this tidied so the build is quieter and the code reads clearly, with no change in behaviour for users.

This is a cleanup pass across the main form and two helper controls. The goal is fewer warnings and clearer intent, and nothing observable should change. I'm holding each edit to that bar.

In DoExitWin, the local ok receives the return of OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx, and nothing ever reads it. The summary comment even says so. Checking those returns properly would be a behaviour change, and that belongs to a separate decision. So I'm only dropping the variable and calling the functions as statements, and I'm rewording the comment to say the return values are not checked. Order and arguments stay exactly as they are. In PreferencesClick, autohideOnExit copies bAutoHide and is never used afterwards. I'll remove it, and bAutoHide is still set to false and hideTimer is still stopped.

In the 1024 message case, the temporary IntPtr l only exists to call ToInt32 on m.LParam. Reading m.LParam directly keeps the same comparison against 1, and the comments explaining the restart path stay with that check. The font sizes are written as a double cast to float in one place and as Convert.ToSingle(8.5) in another. The literal 8.5f gives the same value without a runtime conversion, and it makes both menu-font sites look alike. The two hideIcon.Icon assignments cast hideImage to Icon. That cast is redundant if hideImage is already declared as an Icon, which I should confirm where the field is declared. If it is typed as something broader, I'll keep the cast.

I'm renaming the SendMessage extern's parameters to hWnd, Msg, wParam and lParam, which matches the Win32 meaning. The current names suggest a specific use, and the import is general. The signature types and EntryPoint are untouched, so marshalling doesn't change. Any callers using named arguments would break, but I expect they pass arguments by position. I should grep to confirm.

The other files get the same treatment. The component's OnPaint computes a height from ClientRectangle and never uses it, and it builds a Verdana 7.5 font through Convert.ToSingle. The try/catch around that font stays, although a literal can't throw ArithmeticException, so it is probably dead as well. I'll leave it for now to keep the pass minimal. The assembly list's draw routine already has tmpListItem but re-casts Items[e.Index] to AssemblyObject for the links, the remove button and the Selected check. It also reads SupportEmail and SupportUrl into locals it never uses. Using tmpListItem throughout is equivalent as long as tmpListItem is that same item, which I should verify near the top of the method before relying on it.

On risk, none of these edits change control flow. The one subtle point is removing reads of properties like SupportEmail, SupportUrl and ClientRectangle. If any of those getters had side effects, dropping the read would matter, so I'll glance at them. I would expect plain accessors.

Testing is mostly a build-level check: the unused-variable and redundant-cast warnings for these sites should be gone. Manually, the menu font should still render at 8.5 and the component title at 7.5 bold. The tray icon should still appear on hide, and list items should still draw their selected and unselected states. Posting message 1024 with LParam 1 should still take the relaunch path.